The engine's string conversion on script values carries an unclear name, him(), and every script-facing method that reads an argument as a string (class object lookups, variable stores, logging, database helpers) calls it. I want that conversion under a clear, descriptive name so bindings stay readable and maintainable, with no change in behavior.

In ClassObjectConstructor, GetInstanceByName, GetStringValue and SetInstanceByName each take args[0], call him() on it to get the property name as a string, and then, when the dictionary is a ClassObject, get or set the instance under that name. The name gives no hint that this is the JsInstance-to-string conversion, so anyone writing or reviewing a binding has to look it up. The plan is to use a descriptive name, ToStringValue, on JsInstance and point every caller at it.

This is a pure rename. The same argument gets converted, in the same order, at every call site. One caller only converts and throws the result away; it should keep the call, because any side effects of the conversion probably need to stay. Every caller across the constructor and binding files has to move together, or the build breaks, and I still need to check other projects that reference JsInstance. Existing script tests for these getters and setters should pass unchanged.